The information icon code hard-codes the limit of four icons as a literal `4` in several places: array sizing, initialization loops, copy clamps and the URL-length range check. Changing the supported icon count means finding and editing every occurrence. That is error-prone, and the places could drift apart. The limit should be expressed once and shared.

Right now `InformationIconAttributes` allocates `IconAttributesArray` with a literal 4. Its constructor fills slots with `i < 4`, and the copy logic clamps `count` to 4. Elsewhere, the icon-creation path rejects `urlArrayLength > 4`, and another copy loop clamps `length` to 4. Nothing ties these numbers together, so if the limit changes and one spot is missed, the array could be smaller than the loop that writes it. That would cause an index error, or icons accepted in one place could be silently dropped in another.

I'll replace each literal with a single named constant, `informationIconMaxCount`, and leave every comparison operator as it is. The behaviour stays the same, and the limit is still four. Whatever class holds the constant has to be reachable from all three files, and that scoping probably still needs a look. The existing comments still say "four", which remains true. A test should pin down that a default instance has exactly the max count of non-null entries, that longer sources are clamped, and that a URL array above the limit is ignored.